When the device answers a request made over HTTPS with a redirect such as 301, our communication layer treats it as an "upgrade to HTTPS" and tries HTTPS again instead of returning the 301. This happens for both single and multiple GET requests. Separately, when the device closes the connection partway through a batch of requests, the request that hit the closed connection never gets a recorded response. Callers should get exactly one response per request, in order, and should see the real redirect code when they are already on HTTPS.

The code checks `IsResponseHttpsRedirect(response.ResponseCode)` in three places: inside the request loop, after `ioStream.Close()` in the multiple-request path, and in the single-request path. None of these checks looks at `secure`. So a redirect that arrives over HTTPS causes `InternalMultipleHttpGetRequests(requests, true)` or `HandleHttpRequest(request, true)` to run again over HTTPS. That probably repeats with no end rather than giving the 301 back. A redirect only means "switch to HTTPS" when we are not already on it, so I'll add `!secure &&` to all three checks. I'm not filtering by redirect target or adding a retry limit, because the `secure` flag is already available. The test should add "/page" to the HTTPS server's moved set and check that both `HttpGetRequest` and `MultipleHttpGetRequests` return "301".

In the reconnect branch, the loop logs "re-opened" but never resends the request whose connection dropped and never adds its response. The batch therefore comes back short or with responses in the wrong place. After reopening, I'll call `HandleHttpRequest(request, ioStream)` again and add the result to `responses`. The existing test then needs to expect one more connection (3 instead of 2) and the response codes "200", "404", "200" for /a, /b and /c, with the last body still "C".